A freshly constructed step attribute group or value starts in the Added change status, not New. Checks that look for new items may therefore misreport freshly built steps. New groups and values should start as New while change tracking is active.

Right now the StepAttributeGroup constructor sets CurrentStatus to ChangeStatus.Added, and so does the StepAttributeValue constructor. When tracking is inactive, CreateValue and the group factory call ResetChangeTracker so nothing is reported. When tracking is active, a new group or value stays Added. Code that decides whether a step is new, such as IsNew, probably expects ChangeStatus.New, so the two disagree. I could make those checks also accept Added. I would rather have both constructors set the one status that means "new item". The surrounding comments that say "Added" also have to say "New", both in this class and in StepAttributeValue.

The inactive-tracking paths don't change: ResetChangeTracker still clears the initial status. A missing value that GetValue inserts still takes the group's _changeTrackerActive and still counts as a change of the group itself. A test should create each StepTypes value through Step.CreateStep. It should check that IsNew is true except for ManualFilling and ManualFilling_First, that UnsavedChanges is false, and that every group holds its declared values with their defaults.